The main window does not build. Its partial class is spread over several source files, and many controls and fields are declared more than once: the track bars, text boxes, menu items, picture box, device and software state, and the shared static software settings. Some files also import namespaces the project cannot resolve. Other pieces the form relies on do not exist yet: the About dialog, the folder tree, a synchronised window-lock mode, the album's refresh messages, and the resolution and zoom helpers. I want the project to compile, with each member defined exactly once, so the application can be built and run again.

This file holds part of MainForm, the main window class. Its "Form Component" region declares a long run of controls: otv, lvDoc, cbFileTypeFilter, the tab pages, tbLED, pbScan, cbPowerline and the language menu items; the NumTextBox controls are declared further down, outside that region. It also declares the _DEVICE field dev and the static _SOFTWARE sw. Another part of MainForm declares tbLED, pbScan and sw as well. C# rejects a member declared twice across partial files, so the build fails there. The likely fix is to keep one declaration of each, probably the one in the designer-generated part. Before I delete anything, I still need to confirm that each removed name really is declared elsewhere. LedCur is in the same position: it either exists in another part or has no readers.

The usings for Veltetec.oDraw2 and Decoder, and several in the other partial file, name namespaces that the project's references do not supply. I am dropping them rather than adding stub namespaces, because nothing here appears to need them. The members the code calls but nobody defines have to be written for real. These are oTreeView with EnumDrives and EnumAllFile, AboutForm, MessageConst mapped onto the album's messages, LockedStyle.IndividualSyn (locked like AllAuto), cbGetSelectedMediaType, FuncEnableUvcHardware, and ColorBox.

For edge cases, cbGetSelectedMediaType must leave w, h and format unchanged when a list is null or its text does not split on "×" into two integers. FuncEnableUvcHardware shows the zoom panel on the document tab, or when w*h is at most 1024*768. A test should pin down that the solution compiles, and that a size string such as "640 × 480" parses while malformed text leaves the values untouched. It should also check that the zoom panel turns off at resolutions above 1024 × 768 on the live tabs.